The BillType enum is referenced through a mix of naming styles: Chinese member names such as 销售出库 and 采购订单, English aliases such as SharedCosting, and VCHTYPE-style constants. The helpers that classify bills (shared-fee, sale, buy, order) use several of these styles at once, which makes them hard to read and to check against the bill registry. These helpers should refer to bill types by the same VCHTYPE-style names used elsewhere. No classification result may change.

Today the classification helpers call CheckExists with arrays of BillType members. IfSharedFeeBill uses SharedCosting and SharedReverseCost. IfSaleBill and IfBuyBill use Chinese names (销售出库, 销售退货, 销售换货单, and 采购入库, 采购退货, 采购换货单). IfOrderBill mixes 销售订单 and 采购订单 with COMBINATION_ORDERBILL_VCHTYPE. The registry that maps bill types to tables is moving to names like BUYSHAREFEEBILL_VCHTYPE, SALE_VCHTYPE and BUYORDER_VCHTYPE. The module bill-list builders and the stock-column selector are moving the same way. So this file should speak that vocabulary too: SALE_VCHTYPE, SALEBACK_VCHTYPE, SALEGOODS_EXCHANGE_VCHTYPE, BUY_VCHTYPE, BUYBACK_VCHTYPE, BUYGOODS_EXCHANGE_VCHTYPE, SALEORDER_VCHTYPE, BUYORDER_VCHTYPE, and the two share-fee constants. I am swapping names only. The CheckExists calls and the method signatures stay as they are.

The risk is that the renames drift in meaning. An old name and the new one I pick for it may not have the same underlying value. The pairings I most need to check are SharedCosting/SharedReverseCost against the buy/sale share-fee constants, and 销售换货单 against SALEGOODS_EXCHANGE_VCHTYPE. I still need to look at the enum to confirm each pair is identical. Anything else that reads the old names, such as other helpers in this class, should probably move in the same sweep. A test should take every member of the enum and check that each of these four predicates returns the same result as before the renaming. It should also check that the combination order bill still counts as an order.